The connectivity code is hard to read because of poor and misleading names. The public column-name constant `StatusMesssageCol` on the rollup table has a typo. Several local column variables are named after the wrong column. Other places use throwaway names like `tmp0` or `idRM`, or a temporary that is assigned and then returned straight away.

I want the identifiers to be spelled correctly and to describe what they hold. Behaviour must not change at all. In particular, the column names stored in the table must stay exactly as they are, so nothing that looks columns up by their text breaks.

In the rollup table setup, each column added to `_dt` is captured in a local variable, and several of those names are wrong. `statusDescColumn` holds the `DetailDiscussionCol` column. `indicatedStatusColumn` holds the `StatusIconCol` bitmap column. `indicatedStatusString` holds the real `IndicatedStatusCol` column. Anyone reading this would wire the wrong column. I'll rename each local after the constant it comes from. The public constant `StatusMesssageCol` gets the same treatment and becomes `StatusMessageCol`. I'll also inline the pass-through temporaries in `GetRowDetailedDiscussion` and `GetRowStatusIcon`. The `as Bitmap` cast still yields null for a DBNull cell, so the comment about that stays accurate.

The main decision is what to do with the constant's value. I'll keep the string as "StatusMesssageCol", typo included, and fix only the identifier. The value is the actual `DataColumn` name. Code that indexes rows by that literal, or any saved state keyed on column names, probably depends on it, and changing it would be a behavioural change hidden inside a rename. A C# const is inlined at compile time, so already-built callers keep the old value anyway. Source callers, however, stop compiling until they switch to the new name. The grid's `ShownColumns` list references the constant and has to be updated. I still need to search the solution for any other uses, and for anything that spells the literal out directly.

The same naming cleanup applies in neighbouring files. `idRM` in the VISA open/IDN code becomes `instrumentSession`, because it is an instrument session, not a resource manager. The vague `tmp`/`tmpComputerStandard` names also get descriptive ones. A test should pin down that the column name string is unchanged, that `GetRowStatusMessage` still reads the value written under that column, and that `GetRowStatusIcon` returns null for a DBNull cell.